The wandering agent in DrataVia sometimes gets stuck or throws an error. This happens when no waypoint passes the fitness filter, or when the current leg has zero length. The agent should always keep moving to some valid waypoint instead of failing or freezing in place.

UpdateTarget moves on to a new target only when the XZ distance to _target is under _targetDist * 0.5f. If _targetDist is zero, for example because the new target equals the agent's position, then the test "distance < 0" can never be true. SetNewTarget is never called again and the agent stalls. I'll make UpdateTarget also advance when _targetDist is zero or less. This is cheaper and clearer than trying to prevent a zero-length leg wherever targets get picked.

The second problem is in the method that builds _fitPointsTemp. It calls RandomElement on that list even when no waypoint qualified. For an empty list that probably throws or returns a default. I'll fall back to a random pick from _waypoints when the list is empty. That keeps the agent roaming even if the fitness criteria are too strict. It still assumes _waypoints itself is not empty, and I should check that. Tests should cover three cases: a zero-length leg, a fitness filter that rejects every waypoint, and the normal path, where the choice must still come from the fit points.